The volume controller's direct-output flag is misspelled as UsingDirectOuput on the player interface, its implementation, and the volume dialog's callers. The typo makes the API awkward to find and easy to mistype. Please spell it UsingDirectOutput everywhere without changing any behaviour.

Right now the interface in Talvora.Core.Player exposes a boolean UsingDirectOuput, documented as meaning the output is at a fixed level and up and down do nothing. The implementing class fills it from state["direct"]. The dialog in Conductor.Dialogs reads it in three places. It passes it to UpdateCapability alongside Capability. VolumeDown_Click and VolumeUp_Click return early when it is set or when there is no controller.

The fix is a plain rename of the property and every reference to it. I considered keeping the old name as an obsolete alias. It doesn't seem worth it, because the property lives on an internal interface the project owns, and the compiler will flag any missed callers. The state key "direct" stays as it is, so the payload format doesn't change. Other files probably reference the old name too, so a project-wide search is needed. A test should confirm that a controller whose state has direct set to true reports UsingDirectOutput, and that the step buttons still do nothing in that case.